The `state` command of the scripted game driver reports the loaded scene, the interface state and the player's position, but not which popup is open. Scripts and people driving the game therefore cannot tell whether a popup, such as the exit prompt, is showing. The command should report the open popup whenever there is one.

Today PrintState prints one line, "[start] scene X, state Y". The state comes from GUI3DManager's TransitionManager, or is "-" when that manager is unavailable. The avatar's position follows when there is one. Popups are not covered at all. That matters more now because Escape handling around the main menu and the exit popup is changing. To check by hand whether Escape queued or showed a popup, I need to see the popup from the driver.

I'll use GUI3DPopupManager.Instance.CurrentPopupName() and guard for a null Instance, the same way the state part guards with IsAvailable. I'll append ", popup NAME" only when the name is non-null. That keeps the output unchanged when no popup is open, so anything that parses the current line keeps working. I'll also update the header comment for `state`. Tests could check that the line carries the popup name while ExitGame is shown and leaves it out once the popup is closed.